The signage player cannot show a weather forecast or air-quality readings, because it has nowhere to keep the address and key of a weather web service. Operators want to pull a 5-day forecast and the current air pollution for a place such as "Warsaw,PL" or a latitude,longitude pair. The service address needs a sensible default. The key stays empty until the operator enters one.

The settings class already keeps every service address as a registry-backed static property. Each one is a private KEY_ constant, read through Read with a ?? fallback and written through Write, as with GiosAddress, RadioBrowserAddress and EduChannelsAddress. The new OpenWeatherMap client needs two values: a base address it can append paths like "forecast?q=…" and "air_pollution?lat=…" to, and an API key sent as appid. I follow the same pattern and don't invent a separate config source. That keeps things consistent and lets the tests point the client at a local HTTP server just by assigning the address property. The default address ends with a slash so relative paths join cleanly. The key defaults to an empty string rather than null, so the client can always concatenate it. The failure test does not rely on this, since it assigns the empty key itself before expecting "appid=" with nothing after it.

Whatever UI or exporter lists these registry settings probably needs a look so the key can be entered. The tests should check that a forecast call sends the configured key and parses temperature, humidity, wind, description and icon. They should also check that air pollution resolves a place name to coordinates and reads a literal lat,lon pair directly. With an empty key and malformed answers, the callbacks should report Success false.